This class has accumulated small readability problems that make it harder to maintain than it needs to be. The accessors that return a selected row's control value, and the ones that count selected rows, store results in temporaries with misleading names, such as a row index called as if it were a count. Two statements end in stray double semicolons. Two XML element locals have names that do not match the nodes they hold, and one cast has redundant parentheses. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the method that returns a data item value for an instance, each of the three cases for "activitydesc", "activityname" and "actlaunchkey" calls m_conmlactivityml.GetNthSelectedRow(nInstance). It stores the result in a local called numRows, then passes that to GetControlValue with column "4", "3" or "7". It also keeps the returned string in controlValue before returning it. The name numRows is wrong. The value is the index of the nth selected row, not a count. Someone reading it could easily think the control value comes from the last row or from a row count. I'll rename it nSelectedRow, which fits the file's Hungarian-style prefixes such as nRetVal and nInstance, and return the GetControlValue result directly so controlValue goes away. The column numbers and the order of the calls stay the same, so each case returns the same string as before.

The instance-count method has the same three cases. Each calls GetNumSelectedRows(), assigns the result to numRows and returns it at once. There the temporary adds nothing, so each case can return the call directly and I can drop the local. I considered merging the three identical cases into one fall-through group. I'll leave them separate to match the case-per-item structure used in the value accessor above. The fall-out path for an unknown data item, which reports zero instances, stays as it is.

Two service-name statements end in ";;", one in the synchronous path that calls ExecuteService("ezwmainsnsrsearch") and one in the asynchronous path that sets ServiceName before BeginExecuteService. The empty statement is harmless, but it looks like a slip and draws attention during review, so I'll remove the extra semicolon in both places. The SCT_LASTTASK_TYPE "TRANS" assignment before each of them is untouched.

In the method that builds the control info and the DirtyTabInfo node, a local named eltDTabs holds the "ii" element. It is either created under nodeScreenInfo or found at "trpi/scri/ii". I'll rename it eltInlineInfo to match the node it holds. In GetTaskData, eltDTagInfo holds the "ci" element, so I'll call it eltCtrlInfo. That name is declared in the other method as well, but it is a separate local scope, so nothing clashes. Neither local seems to be read later in its method, judging by what surrounds them, but I still need to check the full method bodies before renaming so I don't miss a later use. The comments that still say "DirtyTabInfo" describe the purpose, not the variable, so I'll keep them.

The cast in the SetAttribute call for "at" wraps GetContextValue("ICT_ACTIVE_TAB") in an unneeded set of parentheses. Dropping them leaves the same cast of the same expression.

Everything here is local to this file: private locals, direct returns and punctuation, with no public signature touched, so no other file should need changes. A test should pin down that the value accessor still returns column "4", "3" and "7" of the nth selected row for the three items, and an empty string for unknown ones. It should also check that the instance count still equals GetNumSelectedRows() for those items and is zero otherwise, and that the screen-info XML still gets exactly one "ii" and one "ci" child, with the "at" attribute set as before.